The guild match protocol definitions have been updated. Several match status and match type names were changed, so the guild match panel no longer builds against them. The panel still refers to the old names.

It needs to refer to the current ones while keeping its behaviour:
- the "today's race is over" tip during rest
- the apply and adjust buttons during sign-up
- the countdown before a match
- the watch button during combat
- the replay lock while a match is pending or running
- the champion view for knockout matches

If it doesn't, the guild screen can't ship, and a wrong mapping would show the wrong buttons to players.

The panel switches on `_guildMatchModel.Status` using `GuildMatchStatuses.GROUPIng`, `GROUP_BATTLEING`, `READY` and `BATTLEING`. It also compares the match type against `GuildMatchTypes.EMPIRE_MATCH`. The regenerated protocol now exposes `REST_STATUS`, `SIGN_UP_STATUS`, `WAIT_STATUS` and `COMBAT_STATUS`, plus `POINTS_MATCH` and `KO_MATCH`. The model already checks `REST_STATUS` and the results code already switches on `POINTS_MATCH` and `KO_MATCH`. The old identifiers are probably gone, so this file is what still breaks.

I have to map by meaning, not by position in the old list, so I read what each branch does. The `GROUPIng` branch only shows `todayRaceOverTipsObj`, which is the rest state, so it becomes `REST_STATUS`. The `GROUP_BATTLEING` branch counts down to the next race and toggles `_ApplyButton` and `_AdjustButton` when the player isn't in the match, which is sign-up. `READY` counts down to war start, so it becomes `WAIT_STATUS`. `BATTLEING` shows `_SeeButton`, so it becomes `COMBAT_STATUS`. `EMPIRE_MATCH` is the type that opens `GuildMatchChampionDialog` and carries the score check. The knockout results layout is the bracket with a final, so that becomes `KO_MATCH`. I still want to check the enum's integer values against the server to confirm this mapping, rather than trust the names alone.

I could add aliases for the old names so that nothing here has to change. I'm not doing that, because the neighbouring files already use the new names, and two spellings for one status would only invite drift.

The rename must not disturb the surrounding logic. The apply-button condition keeps its precedence: `&&` binds first, so it reads as (knockout and `GuildScore <= 0`) or `GuildRanking > 4`. I leave that exactly as is.

The replay handler blocks replays for both `COMBAT_STATUS` and `WAIT_STATUS`, and shows `GuildMatchRecallingYesterdayLockTip`. The watch handler returns silently on `WAIT_STATUS`.

Comments still say "Empire" in places; they could be reworded to "knockout", though that doesn't affect behaviour. Other files that still reference the old match enum names probably need the same treatment. The same applies to the renamed research types and command ids, and those need a look.

A test should check the following:
- Each status shows only its own subset of elements after `ResetElementUIState`.
- A knockout match with zero score hides the apply button, and so does a ranking above 4.
- The replay tip appears for both combat and wait.
- Watching returns early on wait.
- A knockout match opens the champion dialog.
- A points match opens the schedule at index 0.